The mixer-drawing routine uses local variable names that say nothing or mislead. The 30% slice cut from the top of the mixer box, the saved right and left edges of the body rectangle, and the point where the output lines meet are held in variables named like vvv, off, wid and vxvxv. "wid" holds a left edge, not a width. Please give these values names that say what they hold, so the geometry can be read and kept up, while the drawn result stays exactly the same.

In this block, rmix is shrunk by 2 pixels on each side. Then a slice of 30% of its height, held in vvv, is moved off the top. Later, off and wid capture rbd.Right and rbd.Left just before gp0 is built. vxvxv is the midpoint of rbd's left and right edges at height bt. It is the end point of one gp4 figure, after the vertical drop at xs[2] and the horizontal run along rmix.Bottom. The names are the whole problem. "off" and "wid" are the worst, because they suggest an offset and a width when they are really the right and left x coordinates that the pts[0] and pts[2] lines run out to.

I rename rather than inline the expressions because inlining would change behaviour. Right after vxvxv is computed, rbd.X and rbd.Y are reassigned from rmix, so rbd no longer has the earlier edges when the gp4 lines use them. The captured values have to stay as locals taken at the same moment as now. Only the names change. I use topCut, rightX, leftX and funnelTip, and replace every use, including the PointF in gp4's figure list, so no old name is left behind to fail to compile.

No arithmetic, ordering or path building changes, so nothing else in the routine needs touching. Another display file gets the same kind of tidy-up of its margin-measuring names, and other files probably do too. A useful check is to render the mixer before and after and compare the path points or pixels. They should be identical, which confirms the rename did not change any assignment order.